This gift-like entity still resolves its item kind through the old item model location instead of the entity-side Item, so it does not line up with the rest of the code now moving to that model. Its ItemId also drops the id for unrecognised kinds as well as stone. Only stone gifts should lack an item id. Every other kind, including unrecognised ones, should keep its raw itemId.

Right now GetItemKind maps the raw itemKind string through Item.GetKind on the Models-level Item. The ItemId getter returns None when the kind is Unknown or Stone, and wraps itemId otherwise. Other callers are moving to the entity-side Item in Models.Entities; for example, the battle result controller compares reward.ItemKind against Item.Kind.Monster. So this file should resolve kinds through that same type rather than keep a second enum alive. I'm fully qualifying the type as Models.Entities.Item, matching the file's existing style, instead of adding a using that could clash with other Item names.

With that switch, I'm narrowing the None case to Stone only. The id then survives for kinds the mapper doesn't recognise, and a stone gift is the one case that truly has no item id. I still need to check how Models.Entities.Item.GetKind treats unknown strings and whether its Kind enum has an Unknown member at all. Either way, anything that isn't Stone now yields the raw itemId. The doc comment needs to say this. A test should pin down three things: a stone gift gives None, a normal item kind wraps itemId, and an unrecognised kind string now wraps itemId instead of giving None.